Translation lookups should ignore letter case on both sides. File keys in any case already resolve when asked for in lower case, such as "Cor" found through products.cor. A key asked for in mixed case, like cad.Revit.SubPart, probably comes back as "notfound" instead of its text.

The existing test shows that file keys with capitals resolve when asked for in lower case: "Cor" is found through products.cor.type_name.fk, and "Download" under gui_general sits beside a lowercase English "download". So the file side is probably normalised already. The requested key is probably compared as given, so a caller passing mixed-case segments such as cad.Revit.SubPart likely misses and gets the "notfound:" text. I still need to look at how TranslationClient builds its dictionary and how the indexer splits and matches the dotted path. The fix I want is to normalise the requested path too, or to use a case-insensitive comparer at every nesting level. Patching only the cad section would leave every other section with the same trap.

The "notfound:" and "invalid:" outputs must keep their current form. I have not yet checked whether they echo the caller's key unchanged, so I should look at that before touching the lookup. The test extends the German file with a "Revit" branch whose leaf is "SubPart". It asserts that cad.Revit.SubPart returns "Unterteil", while the lowercase cad.tekla.subpart still returns "Teil". This pins mixed case on both the file side and the request side.